The data-access classes each name the success flag in their bool-returning insert, update and delete methods differently. In one class it is `flag`, in another `stat`, in another `res`, and in another `IsDone` with a capital letter. Every one of these methods follows the same pattern: open the shared connection, run the command, mark success, close in finally, copy the error out and return the flag. The differing names make the methods harder to compare and review side by side. I want one consistent, camelCase local name for that success result everywhere, with no change in behaviour.

In this class every method that returns bool works the same way. That covers DeleteAddRecipy, UpdateCompanydetail, InsertPermitHolder, InsertPermitLimitdetail, InsertPermitholderdatewise, the open-bottle inserts and updates, the ml-price insert, update and delete, InsertopenbottleSale, CreateUser and Shifttable. Each declares a local `flag` initialised to false and opens `con` if it is closed. It then executes the command, sets `flag` to true once the command has run, closes the connection in finally, assigns `err = error` and returns `flag`. CreateUser differs a little: it sets the flag after `Trans.Commit()` on two separate branches, one of which is the "already" status path. InsertPermitHolder also reads `@@Identity` into `_ID` before setting the flag.

Nothing here is broken. The problem is consistency. Its sibling classes use `stat`, `res` and `IsDone` for exactly the same role, and `IsDone` breaks the camelCase convention for locals. A reader moving between classes has to re-learn what each name means, even though the meaning is always "the command ran without throwing". The name `isDone` says that directly, and it keeps the wording of the one class that already used a descriptive name. So I am standardising on `isDone` everywhere rather than picking the shortest name.

I considered going further. The methods could return from inside try, or the whole try/open/execute/close pattern could be pulled into a shared helper, since the code clearly repeats it. Both would change control flow around the finally block and the `error` field, and that reaches well beyond a naming cleanup. A pure rename keeps every method's behaviour identical and is easy to review. Any consolidation can come later as a separate piece of work.

The edge cases are all about getting the rename exactly right. Every declaration, every assignment and every return in a method has to change together, or the code will not compile. In CreateUser I must catch both assignments, the one after the loop that commits the inserts and the one on the "already" branch, as well as the return at the end. I also have to check that no method already has a field, parameter or other local called `isDone`. A clash could shadow something or change which variable is returned. The other locals, such as `_ID`, `str` and `identifer`, and the `error` field stay as they are.

The same rename has to happen in each of the other data-access classes. `stat` becomes `isDone` in the registration and vendor methods, `res` does the same in the payment and employee methods, and `IsDone` becomes lowercase in the restaurant vendor methods. Any further classes that follow the pattern need a look so none are left behind. Callers cannot see the local's name, so no call sites need to change. I should still search afterwards for any leftover `flag`, `stat`, `res` or `IsDone` used in this role.

The compiler is the main check. A missed occurrence will not build, and a build that succeeds makes it very likely every method returns the same variable it set. If there are tests around these methods, they should still show two things unchanged. A successful command returns true with `err` carrying the class's `error` value. A command that throws returns false with the error text passed out through `err`.